The column selection widget (available columns on one side, selected columns on the other, with move and up/down buttons) only knows names and data types. The index view needs each selected column of an index to carry a sort order (ASC, DESC or RANDOM), and that order should survive moving columns up and down. The index view also binds a different selected-columns table for each index, and the widget's buttons then act on stale lists. Index editing needs a per-column order that persists, and buttons that act on the columns actually displayed.

Today the widget keeps its own state: availableTable and selectedTable, the ArrayLists availableNames and selectedNames, and a dataTypes lookup. Every move rebuilds a table through ShowList, which clears the rows and re-adds each name with its data type. Nothing else a row might hold survives. The button handlers (BtnForward_Click, BtnBack_Click, MoveSelected) trust the internal name lists. There is no way to give the selected grid a third column, and an owner cannot reach the grids except through whatever fields it already uses.

There are three separate needs. First, an index's columns need an order. I'll add a public showOrderCol flag, false by default so existing users of the widget see no change. I'll also add DefineSelectedGridColumns, which builds a fresh selected table from NewListTable. It marks name and type read-only and, with the flag set, appends an order column that defaults to "ASC". Then it binds that table and puts an "ASC|DESC|RANDOM" combo list on grid column 3. Grid column 3 is my assumption that the grid puts a record-indicator column in front of the table's columns, as the columns grid elsewhere does. I should confirm that GridControlWidget behaves the same way. The caption comes from a new string, COL_SEL_WGT_ORDER, which has to be added to the string table.

Second, ShowList must stop wiping the order. Rather than threading order values through the name lists, I'll keep it simple. When the table has more than two columns, ShowList remembers each non-deleted row's third value by name before clearing, and writes it back onto the re-added row. Up/down and re-sorting then keep DESC or RANDOM on the right column. A column moved back to the available side lands in a two-column table, so its order is dropped. If it is added again it gets the default ASC, and I think that is acceptable.

Third, the index view binds each index's own ColumnsList and available table to the grids. So the internal lists go stale the moment the view switches indexes. I could make the view push names into the widget on every switch, but that spreads bookkeeping into the owner. Instead each button handler first calls ReadBoundLists. It adopts whatever DataTable the grids are bound to, if any, and rebuilds the name lists with NamesIn. NamesIn skips deleted rows and refreshes dataTypes from the second column when it isn't DBNull. That way a name first seen in a bound table still shows its type after a move. I'll also expose GridAvailableColumns and GridSelectedColumns as read-only properties so the view can bind its tables and read cells without touching the private fields.

Edge cases to watch: duplicate names in a bound table would collapse in the kept map, though index columns should be unique anyway. Rows the owner has deleted but not yet accepted must not come back as names. A grid bound to something other than a DataTable leaves the current tables in place. The index view and the DDL generation probably read the third column of ColumnsList as the order. That needs a check so the column is only indexed when it is present, as the TableIndexProperties comment suggests.

Tests should check the following. With showOrderCol set, a new selected table has three columns and the default ASC. Setting DESC on a column and then moving it up or down keeps DESC on that name. Moving it back and forward again yields ASC. After rebinding the selected grid to another table, Forward adds to that table, not the previous one. Without the flag, the widget behaves exactly as before, with two columns.